The field holding the MIRINIAEditPage singleton is named `fep` in DataTag, in the off-page tag class, and in the canvas/file-handling class. The abbreviation is unclear and slows down anyone reading this code. The field should get a descriptive name in every one of these places. Behaviour must not change.

In DataTag, a field initialized from MIRINIAEditPage.Instance is called `fep`. Its one use here is the fallback that assigns `NMtoUse` when the other branch does not supply a node manager. The same cryptic name appears in the off-page tag class. It also appears in the class that updates title bars after save and open and calls `postOpenVisualChanges`. Nothing in the name says it refers to the edit page. I'm renaming it to `editPage` everywhere so the reference reads for what it is.

This is a plain rename of private or instance fields. The initializers, the `fep != null` guards (which become `editPage != null`) and the call targets all keep the same meaning. I need to update each declaration together with its uses within the same class, or the build breaks. It's also worth searching for any other `fep` references in the project. No new behaviour comes with this, so a successful build plus the existing save/open flows behaving as before is the check that matters.